The chart library's types still live under the Arction.LightningChartUltimate namespace tree. This includes the X axis class, its titles, series and views. The product is moving to the Arction.WinForms.Charting naming, so every file has to move along with it. That covers the namespace declaration, the using directives, and every fully qualified reference in attributes, constructor signatures and enum comparisons. Leftover references to the old names will fail to compile once the old namespace is gone. Shared rendering types also have to resolve from Arction.RenderingDefinitions. Behaviour must not change, and that includes the scroll-mode check on logarithmic axes.

AxisX today is declared in Arction.LightningChartUltimate.Axes. It imports the SeriesXY and Titles namespaces under that old root. It also names old-root types in full in several places. These are the TypeConverter attribute pointing at GeneralTypeConverter, the constructor parameter type Views.ViewXY.ViewXY, and the AxisXTitle instances created in CreateTitle and CreateUnits. The last is the ScaleType.Logarithmic comparison in the ScrollMode setter. With the library renamed to Arction.WinForms.Charting, every one of those references points at a namespace that no longer exists.

I could add namespace aliases or shorten the fully qualified names to rely on using directives. I'd rather do a mechanical prefix swap that keeps each reference's form exactly as it is. It keeps the change easy to review. It also avoids new ambiguities: a short name like ScaleType or ViewXY could collide with the namespace segment Views.ViewXY or with something in the rendering definitions. The sibling files get the same treatment, among them the axis partial, the title auto-placement in ViewXY, and the series files. That keeps the whole tree consistent.

I also add using Arction.RenderingDefinitions, as most of the other moved files do. Drawing-related types such as PointFloat are probably expected to resolve from there now. I should check that nothing in AxisX becomes ambiguous between System.Drawing and that namespace. The ScrollMode guard needs care. It must still throw before the field is written when a non-None mode is set on a logarithmic axis. Only the qualifier on ScaleType changes, not the condition or the message text. The TypeConverter attribute's typeof is resolved by the compiler, so a typo there would not compile. I need to check that the new path really names GeneralTypeConverter.

Other files have to follow. One series file also drops its Internal.Drawing, Databank and Drawing.* imports rather than renaming them, so I need to confirm nothing there still depends on them. Serialized charts may store type names, and that still needs a look. For tests, a build is the main check. Beyond that I'd confirm that constructing AxisX gives the title "Axis X" and the units "Second". Setting a non-None ScrollMode on a logarithmic axis should still throw and leave the mode unchanged.